The sound manager gets two things wrong. LengthOf always treats a file as stereo, so a mono WAV reports only half its real duration. Positional sounds played through Play2D get the wrong volume. The location volume is scaled by the master level instead of combined with it. While muted, the result even turns positive, so a 2D sound started during mute plays loudly. Wanted: lengths that are correct for any channel count, and 2D volumes that sit below the master by the location's amount and stay silent while muted.

LengthOf divides bits by sample rate times bits per sample, then always divides by 2.0, so only stereo files come out right. The buffer's format already carries the channel count, so I divide by sb.Format.Channels instead and fix the doc comment to match. The header-bytes approximation stays as it is. LocationVolume maps the location with 40x − 4000, then multiplies by (Volume + 4000) / 40 and divides by 100. At master 50, with Volume −2000, location 50 gives −1000, which is louder than the master itself. When muted, Volume is far below −4000, so the factor goes negative and the product is positive. A sound meant to be silent is pushed above full level.

Scaling in the dB-like range makes no sense. Attenuations in hundredths of a decibel add, so I add the location's offset to the master Volume. That means 50 plus master 50 gives −4000. I clamp with Math.Max at MUTEVOLUME so the sum never drops below the muted floor. While muted, the result is then exactly the mute level. I could special-case Mute instead, but the clamp covers it and also any very low master and location combination. Location 100 now yields the master volume rather than 0, which is the intent.

For the tests, the WAV helper needs a channel count, defaulting to stereo so existing callers are unaffected. Block align, byte rate and data size must all follow from that count. A 0.6 s mono file should report 0.6 s. For volume, a Play2D during mute should leave every buffer at −10000. A Play2D after unmuting at master 50 should land at −4000, 2000 below the master's −2000. Those two extra plays raise the expected buffer count from 2 to 4. Other callers of LocationVolume probably need a look to confirm the additive semantics fit them too.